When PhieuXuatHang_ThemPhieu in KD_KinhDoanh is called repeatedly with a login that fails, it seems to stop answering normally after a while. It should keep giving back the usual "Sai tên đăng nhập hoặc mật khẩu." message on every call, however many requests arrive. Each call must hand its database connection back so the service does not wear out over time.

The symptom suggests that the handler opens a connection and, on the failed-login path, returns early without closing it. Each rejected call then probably keeps a pooled connection. Once the pool is used up, later calls would wait for a free connection and time out, so the caller sees a timeout or error instead of the login message. I still need to read the handler to confirm this. Adding a Close call before each early return would be fragile. Wrapping the connection in using, or closing it in a finally, covers every exit, including validation failures and exceptions. Other handlers that open connections the same way may have the same leak and need a look too.

The test should call PhieuXuatHang_ThemPhieu 110 times with checkLogin built from an unknown user, "X". That is more calls than the pool probably holds. Every call must return exactly "Sai tên đăng nhập hoặc mật khẩu." as its Message, which shows that each call still reaches the database and then releases its connection.